The builder for the level-select and stage-select menus is hard to follow. Whether a tile's load button records its scene as the "last menu" is decided deep inside the shared tile helper, based on whether the tile has a stage. The scroll arrows also go through a one-line wrapper that adds nothing. The behaviour should stay as it is. Picking an unlocked location (for example the Lab) must still open its stage-select scene and remember it as the last menu. The helpers should make plain which tiles do that, so the menu flow is easier to check and extend.

Today `Tile` builds every tile, both the location tiles in `LevelSelect` and the stage tiles in the stage-select builder. It sets `loadButton.lastMenu` to the scene when `stage == locationProgression.NULL` and to "" otherwise. Only the location loop in `LevelSelect` passes `locationProgression.NULL`, so the condition is an indirect way of saying "location tiles remember their scene". That rule belongs with the location tiles. I'll drop the line from `Tile` and assign `tile.loadButton.lastMenu = l.scene` in the `LevelSelect` loop right after the tile is made, next to the `stageName` and `description` assignments. `Arrow` only forwards to `Button` with the same arguments, so both arrow pairs can call `Button` directly and the wrapper goes away.

There is one real difference to check. Stage tiles used to get an explicit "" and will now keep whatever `fc_ui_loadscene_button.lastMenu` defaults to. I need to look at how that component uses `lastMenu`. If it treats null and empty the same, or only writes the pref when the field is non-empty, nothing changes. If it writes the value unconditionally or compares against "" specifically, stage tiles should keep an explicit "". I also want to confirm that the stage loop's `(locationProgression)i` never equals `NULL` for a real stage. If it did, the old code would have set `lastMenu` on that tile and the new code would not. It's probably fine, but it's worth a glance at the enum and the loop bounds.

A test should pin down the location flow. After pressing `location_ml`, the loaded level and the "lastMenu" pref should both be "ui_StageSelect_Lab". A locked location such as the jungle should leave the player in `ui_LevelSelect`. The arrows should still scroll the carousel. A stage-tile launch should be checked too, so the stored "lastMenu" isn't overwritten or cleared by the stage tiles' now-unset field.